Two problems occur when item lines are edited. First, typing an item value that is not a plain number, such as stray text or only spaces, raises an unhandled format exception instead of being treated like an item that cannot be found. Second, the responsible-person lookup for a line falls back to the document's cost centre only when the line's cost centre is null. A line with cost centre 0 or an empty value is searched under that value and finds nobody. Both cases should behave gracefully, and the cost-centre fallback should apply whenever the line has no real cost centre.

The item setter treats "0" and "" as a clear request. For every other value it calls int.Parse(NewValue) inside the GetByID condition. The nearby comment notes that the value is not trimmed, so whitespace reaches the parse. Any input that int.Parse rejects, such as a string of only spaces or non-numeric text, therefore throws. The exception happens after ResetingFlag is set to true and after SaleUnitIfIsNullGetUnit is set, so the row edit is left half done. I plan to declare an int and use int.TryParse in the same condition, joined with && ahead of GetByID. A value that cannot be parsed then goes to the existing branch for a failed lookup and is handled the same way as an unknown item ID. That branch still needs a look to confirm it clears or resets the row sensibly. I also need to reword the comment so it says the untrimmed value goes to the item lookup, not to int.Parse.

I prefer TryParse to trimming the value first. Trimming would still throw on text, and TryParse keeps the same whitespace tolerance that int.Parse had for values that do parse.

In the responsible-person query, the cost-centre filter currently checks only System.DBNull.Value.Equals(CurrentRow["OA_CostCentreID"]). A stored 0 or an empty string passes straight into the SQL as "=0" or "=". The first matches nothing, and the second is probably malformed. I will switch the check to this.MyDORVOTRO_Tools.GetIntValue(...ToString()) == 0. DBNull.ToString() is empty, so this should still cover the null case, provided GetIntValue returns 0 for empty or non-numeric text. I should confirm that in the helper. When the check passes, the query falls back to this.OA_CostCentreID. When it fails, the raw string is still concatenated, so anything GetIntValue reads as non-zero goes into the SQL unchanged.

Tests should cover several cases. Setting the item column to "abc" or "   " must not throw and must follow the not-found path. A valid numeric ID must still load the item. For the lookup, a line cost centre of DBNull, 0 or an empty value must use the document's cost centre. A non-zero line cost centre must still be used as it is.